When the LimitInfo element of a UFEBS message is parsed, the read loop never finds its own closing tag. It runs on until the reader is exhausted, and any content after LimitInfo is lost to later parsing. The parse should stop at the LimitInfo end element.

After the early-return check, the loop calls sr.Reader.Read() until it meets an EndElement whose LocalName is the empty string and whose NamespaceURI matches the "ed" namespace from sr.NSMan. An end element never has an empty local name, so the break cannot fire. The loop reads to the end of the document and leaves the shared reader past whatever follows LimitInfo. The sibling element parsers probably rely on the reader being placed right after their own end tag, so the fault spills over into them.

The fix is to compare LocalName against "LimitInfo" and keep the namespace test, so the loop ends on the element's own closing tag in the ed namespace. A depth counter would also stop nested elements with the same name from ending the loop early, but the other parsers seem to use the plain name check, so I'll follow that. A test should parse LimitInfo followed by a sibling element and check that the sibling is still read.